The plumb direction computed from a reference edge does not lie across the edge for slanted edges. It should always be perpendicular to the edge within the reference plane, so bar tools get a correct plumb direction whatever the edge's angle.

Right now I map the reference edge into the reference plane's local frame and take diff between its endpoints. I then build dirLoc as (-diff.y, -diff.x) and normalise it. That vector is not perpendicular to the edge in general. For (3, 1) it gives (-1, -3), and the dot product with the edge is -6, not zero. An edge along (1, -1) even comes out parallel to itself. The formula only works for edges along a local axis, which is probably why it went unnoticed. The comment above it describes the same wrong example.

The fix is a true 90° rotation in the plane: (-diff.y, diff.x). For (3, 1) that gives (-1, 3). I also need to correct the comment.

Edges along local y still give (-1, 0), so they do not change. Edges along local x now get (0, 1) instead of (0, -1), which flips the side. Callers of mPlumbDir probably need a look in case they rely on that side.

A zero-length edge still makes Normalize fail and lands in the catch.

A test should check that dirLoc · diff is zero for slanted edges such as (3, 1). It should also fix the expected sign for edges along local x and local y.